The filter methods for customers, suppliers, crew, user persons and persons have had their two optional filtering parameters reworked. The old raw SQL where and order-by clause parameters are gone. This person picker still passes arguments under the old names in every branch, so it no longer builds against the new signatures. The picker should compile again and behave exactly as before: filter by the search text, the selected group and the other current criteria, with no additional column-based filtering. People choosing resources should see the same results as they do today.

In each branch keyed on the person type, the picker calls the matching filter: CustomerSqlFilter, SupplierSqlFilter, CrewSqlFilter, PersonUserSqlFilter or PersonSqlFilter. It passes the data collection and TextBoxFilterSearch.Text first. Then it passes sqlWhereClause: null and sqlOrderByClause: null as named arguments. After those come positional arguments such as the selected PersonGroup, hideBlocked, _personVariations, or for crew the selected CrewSkill. The filter APIs now probably take a filterColumn and a filterDetail in that same position. Named arguments must match the declared parameter names, so every one of these calls breaks.

The smallest fix is to rename the arguments at each call site to filterColumn: null and filterDetail: null. I keep the values as null because the picker has never used the extra filter hook. Null should mean "no additional column filter", which matches today's behaviour, but I still need to check how the filter methods treat null for both. I could drop the names and pass plain nulls by position. I prefer to keep the names, though: several positional arguments follow, and a bare null, null would hide which parameters they are. The trailing steps stay as they are: the Where on _personVariations for the user-person and null-type branches, and client: _dataCollection.CurrentClient for PersonSqlFilter. Other callers of these filter methods in the project probably need the same rename, and that still needs a look.

A test should run each of the five branches with a fixed search text and group. It should confirm the returned persons match what the previous behaviour gave. It should check in particular that hideBlocked is still honoured, that the crew skill still narrows the crew results, and that the agent branch still ignores the group selection while keeping the variation restriction.